Each import file type that keeps edited style maps has to track whether its document is new, so that edits are not thrown away on every Recache. The same caching logic is copied into the Word and Frame import files, and it can drift. It should live in one place. That way every subclass reloads its edited values exactly once per document and keeps the edits until WriteBack.

Today CatapultImportWordFile and CatapultImportFrameFile each override Recache. Each one calls base.Recache, compares its own mCached field against Document, and reloads its maps only when the document has changed. The duplication is the problem. Every new subclass with values edited outside the XML has to remember this guard, and if the guard is forgotten, edits are lost on each Recache. The base class already owns mDocument, so it is the natural place to know when the document is new. I add a second field, mLoaded, to CatapultImportFile. At the end of Recache, after GeneratedFiles is rebuilt, I check whether mDocument differs from mLoaded. If it does, I record the document and call a protected virtual hook whose default does nothing.

The subclasses then drop mCached and their Recache overrides and override the hook to clear and reload their maps. I keep the base Recache as the single entry point instead of asking subclasses to call a helper, so the ordering stays fixed. The base state is set first, then the edited values load. A test should check three things. Repeated Recache calls on the same document keep the map edits. Update with a new document reloads the maps. The first Recache loads them once.